Under Mono, printing the SQL editor's text to a real printer (or to a PostScript file) runs long lines past the right margin, so their ends are cut off. The print preview looks fine. A statement longer than the page width should wrap within the margins and print in full on the page, as it does in the preview.

The page-printing routine in MyRichTextBox calls EM_FORMATRANGE. When that returns zero and text is left, it assumes Mono drew nothing and falls back to MeasureString and DrawString into e.MarginBounds. On the preview's picture this works. On a printer's Graphics, though, Mono seems to render text in points whatever PageUnit says. So the text is wrapped against a rectangle in hundredths of an inch but drawn at point scale, and lines overrun the margin. I can tell the two cases apart by comparing e.Graphics.DpiX with e.PageSettings.PrinterResolution.X. When they match I'm on the printer, so I switch PageUnit to Point and scale the margin rectangle by 0.72, from hundredths of an inch to points, then measure and draw against that. The preview path is left as it is, and the returned charFrom + vFit still comes from the same measurement that drives drawing.

Scaling the font instead would fight Mono's behaviour rather than match it. A test should print to a file, extract the text with Ghostscript, and assert that a line wider than the page comes back whole.